The message page's Active summary checkbox should show the mixed state when some selected messages are enabled and others are not. The name it uses for that state does not match the other pages, which are being moved to one shared mixed-state value. All pages should show the mixed state the same way.

In the selection handler, cbActiveProperty.Status is ON when every selected message is enabled. It is INDETERMINATE when enabled and disabled messages are mixed. It is OFF when none is enabled or nothing is selected, because Exists returns false on an empty list. The pages disagree on which UserControlCustomCheckBox.ThreeStateStatus member means "mixed". The group pages use INDETERMINATE and ON_PARTLY, and the detector page uses NONE. So INDETERMINATE here is probably no longer a valid member, or it no longer means the mixed state.

I will use THREE, the value the other pages are switching to. I will not add an alias to the enum, which would keep several names for one state. Only the mixed branch changes; the ON and OFF branches stay as they are. Every other ThreeStateStatus user still needs a check for leftover names. A test should pin down three cases. A mixed selection gives THREE. An all-enabled selection gives ON. An all-disabled selection and an empty selection both give OFF.